In the C# bindings, `decomposeForSave` passes `exchangeXData` as an output-only value, which is what it is in the native API. Overriding classes should treat it that way, as `out`. The generated director callbacks that forward native calls to a managed override of both `decomposeForSave` overloads still pass this flag by `ref`, so they no longer agree with how the override takes the parameter. `OdDbPointCloudDef` needs its callbacks brought into line, along with the other wrapped classes that forward this call. The forwarding should compile and reach the managed override as before.

In `OdDbPointCloudDef` there are two private director methods, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1`. Each receives `exchangeXData` from native code as a plain `bool`. Each casts the int version (and, in the second, the int save format) to `DwgVersion` and `OdDb_SaveType`. Each wraps `replaceId` in a non-owning `OdDbObjectId`, calls `decomposeForSave` with the flag by `ref`, and returns the raw handle of the result. The doc comment says the flag goes in by ref and that its updated value is not sent back to native code.

The managed `decomposeForSave` is probably now meant to take this flag as `out`. C# will not bind a `ref` argument to an `out` parameter, so the right fix is to pass it as `out` in both overloads. I want to keep the local copy, the casts and the handle return exactly as they are. I will also update the comment to say "out". The part about the value not reaching native code stays true, because the director method still takes the flag by value and returns only the pointer.

One consequence is that the value coming in from native code is no longer visible to the override, because an `out` parameter must be assigned before it is read. I still need to check that no existing override reads the incoming value. The same edit is needed in every other wrapper that forwards this call, such as `OdDbShWedge`, `OdDbShSphere`, `OdDbPointCloudDefEx` and the AcIdViewObj classes, including the one whose director method has no `__SWIG_0` suffix.

A test should subclass the wrapper and override both overloads with `out bool exchangeXData`. It should drive a save that goes through the director path, then check that each override is called and that the object it returns comes back as the result.